When a student's tutor or guardian is saved, the relationship to the student (for example "TIA") is lost: reading the tutor back shows no relationship, even though the form captures it. The relationship should be stored on both the insert and update paths.

The tutor is saved through two calls. One passes the SucursalID and is probably the insert; the other omits it and is probably the update. Both pass _Tutor.ProfesionID, LugarTrabajo and GradoInstruccionID, then a hard-coded null, then the session's user and company. That null sits in the slot for the kinship value. Because of it, whatever ParentescoTutor holds on the entity is thrown away every time, and mpObtenerTutorAlumnosPorIDDT later returns an empty relationship. The fix is to pass _Tutor.ParentescoTutor in that slot in both calls. A fix in only one would still lose the value on the other path.

I still need to check that the stored procedure or data layer parameter at that position really is the kinship column. Before relying on it, I also need to confirm it accepts null, since tutors saved without a relationship will still send null. The test saving a tutora as Apoderado should assert that "TIA" comes back alongside Sexo "F". It then re-saves as eTutor after changing TelefonoMovil, which goes through the second path. That test could also check that the relationship survives the update.